Reaching the exit never ends the game, even after the player has found both jukeboxes. The game should quit once the player stands at the exit with every jukebox found, and keep running if any jukebox is still unfound. This completes the win condition.

GameEnding already checks IsPlayerAtExit && allJukeboxesFound in Update, but nothing ever sets allJukeboxesFound, so the ending can never fire. GameEnding also has no way to know which jukeboxes exist. I could have each Detecter push a flag into GameEnding when it is found, but that couples every jukebox to the exit. Instead I give GameEnding a Detecter[] jukeboxes and recompute the flag each Update with Array.TrueForAll over IsFounded(). That way the exit simply asks each Detecter, and the order in which jukeboxes are found does not matter.

In the scene setup, the exit field is only used to attach GameEnding, so I drop it. I build the component inline and fill jukeboxes from the existing ObjectAction array via GetComponent<Detecter>(). The second jukebox starts inactive, so it must still count as unfound. Tests should check two things. First, the game quits only after the delay once both jukeboxes are found and the player is at the exit. Second, standing at the exit with one jukebox missing never quits.